When a member is added or registered without a Name field in the form, the handler does not answer with the usual "enter a user name" message (lang_enter_user_name) that the client expects. Fields the client leaves out should count as missing, so the validation message comes back instead of some other failure.

In the Add/Register branch I copy Name, Password, PasswordQuestion, PasswordAnswer and Email straight from context.Request.Form into the item dictionary under their P2086_1_* keys. When a field is absent from the form, the key is still set, with a null value. Later code probably tests for the presence of a key, not for a null value, when it decides whether a required field was given. A missing Name then gets past that check and fails further on rather than producing lang_enter_user_name.

The ID field just below already uses the better pattern: read into temp, and store it only when it is not null. I apply that same guard to each of the five fields, rather than stripping nulls later or adding a special case for Name. Then an absent field simply has no key. An empty string is not null, so it is still stored, and how blanks are validated stays as it was. I should check that nothing downstream relies on these keys always being present. The test posts an Add with Password and Email but no Name, and asserts that the body contains lang_enter_user_name, next to the existing duplicate-name and duplicate-email cases.